On the Employee Earned Salary screen, some actions crash when no row is selected in the salary grid. These are "Override Pay Days", "View Attendance Details", "Delete Override Pay Days" and double-clicking a cell. Each one assumes there is a selected row and fails with an unhandled exception when there isn't. The screens that override or delete pay days also report success even when the recalculation that follows fails. These actions should do nothing when no row is selected, and they should show the recalculation error instead of a false success message.

Several handlers on this form read `DG_EmployeeEarnedSalary.SelectedRows[0]` straight away to get `EmployeeId` or `TotalPayDays`. These are `overridePayDaysToolStripMenuItem_Click`, `viewAttendanceDetailsToolStripMenuItem_Click`, `DG_EmployeeEarnedSalary_CellDoubleClick` and `deleteOverridePayDaysToolStripMenuItem1_Click`. When the grid is empty, or the user opens the context menu or double-clicks with nothing selected, the index access throws. A double-click on a header cell probably hits the same path. The fix is simple: if `SelectedRows.Count` is zero, return before doing anything.

I could show a "please select an employee" message instead of returning quietly. But the double-click handler can fire in ways the user doesn't see as a real action, and a popup there would be noise. A silent return matches what the user is actually doing. Another option is to use `CurrentRow` or check `e.RowIndex` in the double-click handler. That would change which row the action targets and still leave the other three handlers to fix. Using the same guard in all four keeps them consistent and keeps the current selection meaning as it is.

The second problem is in the delete flow. After `DeleteOverridePayDays` succeeds, the code calls `RecalculatePayroll` and saves its result in `ret`, but then always shows "Paydays Deleted". A recalculation failure is never seen. The user thinks the payroll matches the deleted override when it may not. I will check `ret` again after recalculating: show "Paydays Deleted" only when it is blank, and otherwise show `ret`. The override form has the same pattern with "Paydays Overridden" and should get the same treatment, showing `ret` when recalculation reports an error. There it is worth checking whether `IsDirtyLoad = false` and `Close()` should still run on a recalculation error. I'm leaving that flow alone for now.

To test this, each of the four actions should do nothing and throw nothing on an empty grid, and behave as before when a row is selected. For delete, a failing recalculation should show the returned error text, not "Paydays Deleted". A successful one should still show "Paydays Deleted". The override form needs the matching check for "Paydays Overridden".